This service interface file still imports the data-access and the forward, status, get, poll and command service namespaces. With the data layer and services being reorganised, those imports probably no longer resolve or are not needed. The file should build cleanly and import only what it uses.

Right now the file pulls in DataAccess and five Services sub-namespaces: ForwardServices, StatusServices, GetServices, PollServices and CommandServices. It also imports BusinessComponents, BusinessEntities and BusinessWorkflows. Elsewhere, data access is moving to DataAccessLogicComponents and agents like the simulated IO one sit under ServiceAgents. So those old namespaces are probably going away, and any using that points at them would break the build. I want to drop them and not keep empty placeholder namespaces alive just to satisfy the imports. Placeholders would only hide the leftover dependency.

Before removing them, I still need to check that nothing in the file's body uses a type from those namespaces. If something does, I'll add the matching new namespace rather than restore the old one. The business imports and System.Collections stay as they are. No behaviour should change, so the check is simply that the project compiles and the existing service interface tests still pass.